Registry keys opened for tracing are never closed. The tracing settings key is reopened on every pass and left open each time. A change such as a new level, made by another process while tracing runs, should take effect within a pass, and open handles should not pile up.

Today the tracing loop takes its key from Registry.LocalMachine.CreateSubKey on the Packet Translator Tracing path. If that returns null, it falls back to a writable OpenSubKey of the same path, then to a read-only OpenSubKey of the Reporting Services path. It reads and writes values and drops the key without closing it. Each pass opens one more handle. On Mono the values may stay cached in the open key, so edits made from outside are probably not picked up. The same pattern runs through the other files, which now close their Filters, Actions and home keys too.

I'll wrap the existing null-coalescing chain in a using statement, so the key is disposed after each pass even when something throws. A using statement ignores null, so the existing null check still covers the case where every open fails. The read-only fallback still throws on SetValue, and that is logged as before. An explicit Close would miss the exception path. The test should change the Translator level from 5 to 6 through the backing file, wait until Tracing.Default.Level becomes Debug, and then confirm the value was written back.